When looking up a contractor by name and tax number, any contractor sharing that name but with an empty NIP makes the whole lookup fail and return -1. It should ignore such rows and still find the match, or return 0 when none exists.

The lookup pulls every KONTRAHENT row for the firm whose NAZWA equals the given name. It then compares each row's NIP with _symbol, after stripping dashes and spaces and trimming both, using an ordinal comparison. When any candidate row has a null NIP, calling Replace on it throws. The surrounding catch turns that into -1, so one bad row hides a real match among the others. The comment above the filter even admits this.

The simplest fix is a null check inside the Where predicate, so null-NIP rows are skipped. I prefer this to treating a null NIP as an empty string, because that would let an empty or dash-only _symbol match a contractor with no NIP. Everything else stays as it is: the return of ID_KONTRAHENTA or 0, and the -1 path for genuine errors. A null _symbol would still throw, but that is a separate issue I am not changing here. Tests should cover three cases. First, a same-name row with a null NIP next to a matching row returns the matching ID. Second, only null-NIP rows returns 0. Third, formatting differences in dashes and spaces still match.